The despike device's minimum distance does not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The value is written with the local separator inside a comma-separated property string, so it breaks the record on reload. It should round-trip exactly, whatever the system locale.

The property string for DespikeDevice is built by joining the fields with commas. m_fMinimumDistance is written with ToString("G9"), which uses the current culture. Under a culture such as German, 0.5 comes out as "0,5". When the string is read back, it is split on ',', so that one value turns into two fields. float.TryParse then gets only the integer part, and every later field, starting with m_iReduceByPercent, moves one slot along. The parse is also culture-sensitive on its own terms, so even an intact value could be read wrongly. I want both sides fixed to CultureInfo.InvariantCulture. Writing and reading need to agree, and the period can never clash with the comma delimiter.

I am keeping "G9" because it is what makes the float round-trip. On the read side I pass NumberStyles.Float, which accepts exponent notation. G9 can produce that for very small or very large values, so parsing has to allow it. Existing files that were written under a comma-decimal locale are probably already corrupted, and this does not recover them. A test should set CurrentCulture to something like de-DE, save a non-integer distance, reload it, and check that the distance and the fields after it come back unchanged.